When the preview grid in the recurring invoices view is sorted or otherwise reordered, clicking a row opens the invoice template setup for the wrong template. The template whose DocEntry is looked up must match the row the user actually sees and clicked, whatever the grid's display order.

In the event handler, after it sets BubbleEvent to false, the code reads the InvoiceTemplateDocEntry column from the Preview data table using pVal.Row directly. Then it activates BOY_ABON_SETUP, switches the new form to find mode and searches by that DocEntry. pVal.Row is the grid's visual row. Once the user sorts the grid, or the grid is collapsed or grouped, that index no longer matches the row's position in the underlying DataTable, so a different template's DocEntry is read.

The fix is to convert the visual row into the data table row with the grid's GetDataTableRowIndex before reading the value. I'm keeping the lookup on the data table rather than reading the cell from the grid itself, so that whatever reads the column keeps working. A test should sort the preview grid by some other column, click a row, and check that the setup form finds the template for that row.